The inventory code still pulls in the analytics and Firebase namespaces, and the newer game systems (taming rod durability, the quick-use slots, fishing) need to read and update inventory records. The inventory should build without those outside modules and stay open to extension for these features.

Right now InventoryDB imports PG.Analytics, Assets.Scripts.FirebaseRefactore and Assets.Scripts.GameEvents. As those modules go away, the imports have to go too. Any remaining uses of them in this file still need a check before I drop the usings. The rod, fast-slot and fishing code calls into InventoryDB.inventoryDB and InventoryDB.Instance for GetRecord, SetDurability, CheckInLockedItems and GetLockItemByID. I want those inventory helpers kept in a separate source file, not piled into this already large class. So I make the class partial. A subclass or extension methods would not fit well: the class is a Singleton<InventoryDB>, and the helpers probably need its private state.

UpdateInventoryCapacity names GameItems.BelongingsStackManager in full, even though GameItems is already imported. With Assets.Scripts.GameEvents gone, the short name should resolve cleanly, so I shorten it. Any other partial part must declare the same base class, or none. A test should confirm the project compiles and that the capacity text is still the inventory stack count, a slash, then InventoryCapacity.